In the shared report action of SharedReportController, the two dates parsed from the `from` and `to` request values sit in locals named `date1` and `date2`. Those names say nothing about which end of the range each one holds. Anyone reading the tag query construction has to trace back to see which is the start and which is the end. I want the names to make the range direction obvious, with no change in behaviour.

Right now the action declares `date1` and `date2` up front and assigns them from `from.ToDate()` and `to.ToDate()` inside the block that runs as the report owner. It then passes them positionally into `GetTagsQuery` for each tag combination, along with the grouping and billable filter. Because `GetTagsQuery` takes the range as its first two arguments, a reader can't tell at the call site whether the order is right. Someone editing the method later could easily swap them without noticing.

The fix is a pure rename to `fromDate` and `toDate`. These mirror the `from` and `to` parameters they come from, and they read naturally in the `GetTagsQuery` call. I considered inlining `from.ToDate()` straight into the call. I rejected that because it would run the conversion again on every pass of the combination loop, and it would drop the clear split between parsing the inputs and using them. I'm keeping the declarations outside the owner-scoped block, where they are now, so the scoping stays the same. I'm also leaving the neighbouring `serverIds` and `viewModel` alone. Nothing else in this file refers to the old names, and locals can't be seen from other files, so there's nothing else to update.

The behaviour stays identical, so no new test is needed. It would still be worth having a test, or checking that one exists, that requests a shared report with distinct `from` and `to` values. It should assert that the tag query receives them as start and end in that order, which is the mistake the new names are meant to prevent.